Several source files in the profile and stores modules carry using directives that nothing in them references anymore. This produces compiler and IDE noise and hides the real dependencies of each file. The wanted outcome is clean import lists that match actual usage, with no change in behavior.

This file still imports SolbeLio.Maui.CoreModule.Components.HeaderComponents, SolbeLio.Maui.CoreModule.Pages.ContentComponents and Mopups.Extensions. None of their types or extension methods appear to be used anymore, probably left behind when the code that needed them was reworked. The same kind of leftover imports exist in neighboring profile popups and store components. One popup also uses short relative namespaces, BaseObjects and ViewModels. Those should become the fully qualified SolbeLio.Maui.CoreModule.BaseObjects and SolbeLio.ProfileModule.ViewModels so they read clearly.

I am only deleting unused directives and fully qualifying the two relative ones, not restructuring anything, so the changes stay mechanical and easy to review. Mopups.Extensions is the one to watch. Extension methods such as push or pop helpers on a navigation object compile silently only while the import is present, so I should search the file for any Mopups call before dropping it. The check here is that the solution builds with no new errors and the IDE's unused-using analysis reports nothing for these files.